The scripts do not compile because the settings types that the player-set controller uses for its craft UI and for its list of purchasable player sets are not defined anywhere. The craft-start handler also needs to be callable from outside the controller. The project should build, and existing scene values should keep loading.

PlayersSetController already reads craftUISettings.craftButton and drives the craft effect through gameController, but the craft UI settings type and the player-set item type are not defined. The compiler therefore rejects the file. Other controllers have the same gap for their own settings types. I am declaring both types in this file, above the controller, because they only serve it. I mark them [System.Serializable] so Unity shows them in the inspector and restores their values from the scene.

The field names must match what the controller reads and what is already serialized, or the inspector values will silently reset. That includes elementPrefrab: the spelling is odd, but I keep it as it is. The craft UI type holds content, elementPrefrab, leftPadding, rightPadding, size, space, delay, craftButton and cost. Each set item holds sprite, cost and xPos.

OnCraftStarted is private, so nothing outside the class can start the craft flow. I am making it public. It is probably meant to be wired to a UI event or passed as a callback, and I still need to check which caller uses it. A check should confirm three things. The project compiles. The inspector keeps its existing craft and set values. Calling OnCraftStarted from outside plays the craft effect and disables the craft button.